The scene-building host carries its own copy of the code that wires each script's serialized fields, so nothing else can build a scene the same way. It also patches APIhandler's login path from outside, which means the component only works once the host has run. I want that wiring to live in one shared place. APIhandler should carry its own default login path so any scene that creates it is correct. Typed actions that call a method should pick the exact string-argument overload named and pass the words through unchanged, without converting them to other types.

Right now Build adds the scene's scripts and hands them to a private static Fill in Host. Fill walks each component's fields using Engine.Members. For every public or [SerializeField] field that is a UnityEngine.Object and still null, it takes the scene's own instance of that type when the type has no namespace. Otherwise it creates a child named after the field. That child is inactive when the field is a GameObject, and Fill recurses into it when it is a namespace-less component. After the scene is built, Build sets GameController.Instance.APIhandlerInstance.loginApi to "player_api.php?". Do resolves a method by name and parameter count with First, then converts each word with Convert.ChangeType to the parameter's type.

The wiring logic is general and has nothing specific to Host. It already depends on Engine.Find and Engine.Members, so I'm moving it onto Engine and calling Engine.Fill from Build. Other builders can probably use it too, but I still need to check where else it would help. The recursion and the inactive-GameObject rule have to move with it unchanged. The login path belongs on APIhandler itself, so I'm giving the field an initializer there and dropping the assignment from Build. Fill only touches UnityEngine.Object fields and never a string, so the initializer won't be overwritten. The value is in place as soon as AddComponent runs, instead of after the whole scene is built.

In Do, the First-by-count lookup is loose. With two overloads of the same arity, it silently picks whichever comes first. I'm replacing it with GetMethod using an all-string signature the length of the arguments and invoking with the words themselves. That resolves exactly one overload and needs no conversion. The cost is that methods taking int, bool or other non-string parameters can no longer be reached from a typed action. I need to check the actions actually used only target string-argument methods. When no such overload exists, GetMethod returns null and the call fails with a null reference rather than the old InvalidOperationException, which is a less clear message. An action with no arguments gives an empty type list, which matches a parameterless method. System.Reflection is no longer referenced in Host once Fill leaves, so that using goes.

A test should build the scene and confirm that serialized fields are still filled with scene scripts or named children, including the inactive GameObject children. It should check that APIhandler.loginApi reads "player_api.php?" without Host setting it. It should also dispatch an action to a string-parameter method and confirm the arguments arrive verbatim, and that the matching overload is chosen when several share a name.